On the shop's product listing, picking a second sort order while the first is still loading does nothing. The list keeps the results of the earlier choice. The latest sort, brand or price choice should always decide what the list shows, because users often change their mind quickly.

Right now `LoadAsync` resets the page and clears `Products`, then calls `LoadPageAsync`. That method returns early if `IsBusy` is set. So a second query that starts while the first is awaiting `GetAsync` is silently dropped, and the first reply fills the list. Waiting or queueing would still show the stale results first. I'd rather let the newest query always run and discard any older reply. I'll bump a `_query` counter in `LoadAsync` and capture it in `LoadPageAsync`. After the await, a mismatched counter means the reply is ignored. `IsBusy` is cleared only by the current query, so an older query finishing can't switch the busy indicator off under the newer one. Paging through `LoadPageAsync` also loses its busy guard, so whatever triggers the next page probably needs a look for duplicate page requests.

The shop test should click "Name A-Z" and then "Price low-high" immediately, while the name query is still in flight. It should then assert that the list settles on the price order: Linen Shirt, Oxford Shirt, Chino Pants, Summer Dress, Runner, Loafer.